The copy-and-paste table test only covers a table the test inserts itself, with a plain Latin name ("A" pasted as "A1"). It should instead cover a table that comes with the template and has a Chinese name, so pasting such tables is checked too.

Today CopiedTableIsPastedUnderANewName makes c1fgTblView the active control and selects row 3, which is the "A" table the fixture inserts. It runs cmdCopy_Click, selects row 4 and runs cmdPaste_Click. It then expects the names {"表1", "表2", "A", "A1"} and exactly one TableInf row with TBUName 'A1'. That only proves the new name is built correctly for a short ASCII name. The tables that ship with the template, such as "表2", carry CJK names, and nothing checks that the suffix is appended correctly to those.

I will copy row 2 instead and keep the paste at row 4. The expected list becomes {"表1", "表2", "A", "表21"}, and the single-row check becomes TBUName='表21'. I am reusing this test rather than adding a second one, because the steps are identical and only the source row changes. The assertions must still pin two things. The pasted table lands after "A" in the grid. TableInf gains exactly one row under the new name, with no duplicate. SelectTable now focuses the grid before selecting, and the test relies on that.